When programming the MAC address fuses, the second fuse word is burned even if writing the first word has already failed. The error only surfaces afterwards. Fuses are one-time-programmable, so a failed first write should stop the operation before the second word is touched.

Right now the MAC write sends the first masked word through `_nxpJtag.WriteOcotpFuseWord` and keeps the result in `supergodSetupResponse`. It then builds and burns the second word into `loadInstructionResponse`. Only after both writes does it check `Fail` on either response and throw the ViperException "Write MAC Address FAILED". The existing comment even notes this. Burning is irreversible, so going ahead after a first-word failure can leave a half-written MAC that can't be repaired. The fix is to check `supergodSetupResponse.Fail` straight after the first write, and after `fuseAddress` is incremented, and throw the same exception there.

I keep the combined check after the second write. The first condition in it is now redundant, but it's harmless and still catches a second-word failure. I also update the comment to describe the new order. The exception code and message stay the same, so callers and tests that match on the message text are unaffected. A test should use a simulated device whose first fuse write fails. It should assert that the exception is thrown and that the second fuse word is never written, meaning it stays unburned.